When the manual time-sync fields hold text that isn't a valid number, pressing Synchronize fails. The button and the reading timer then stay disabled, so the form can no longer synchronize or refresh readings until it is reopened. Bad input should give a visible error message, and afterwards the button and timer should be usable again.

TimeSynchronize disables BtSynchronize and ReadingTimer earlier in the method. It then calls Refresh and does its work. It turns both back on only as the last statements. On the manual path, every field goes through Convert.ToInt16 on the TbSynchronize* text boxes. Empty or non-numeric text throws FormatException, and out-of-range text throws OverflowException. Either one skips the re-enable lines, and the existing comment even says so. I wrap the body after Refresh in try and put the two Enabled assignments in finally. That way any exit restores the controls, including exceptions other than parse errors, for example from SetMaskValue. I considered validating every box up front with TryParse, but that would repeat a lot of parsing across many fields. It also would not cover failures later in the method.

The finally block doesn't report anything, so BtSynchronize_Click catches FormatException and OverflowException and shows the message in a MessageBox titled "Synchronize". A test should enter "abc" and "99999" in TbSynchronizeSeconds. It should check that the message appears and that the button and timer end up enabled. It should also check that a valid run still re-enables both.